Tidy up `updata_data`, which adds a stock code to the watch list. It builds a placeholder `Info` and a placeholder code array only to overwrite them, and its duplicate flag `sh_jud` has an unclear name. It should read plainly, with no change in behaviour.

Right now `updata_data` creates a `new Info()` that is never used, because `info` is always reassigned from `WatchList[i]` inside the loop before it is read. It also builds a one-element array holding "sh000000", then writes `code` into slot zero, which takes two steps and a comment to explain what is really just an array of the caller's code. The flag `sh_jud` is set when a `WatchList` entry's `G_CODE` equals `code`, and it gates the add. Its name does not say that, and it reads as if it were about Shanghai codes.

I'll declare `info` without constructing it. C# definite assignment should accept this, because it is only read after being assigned in the loop. That still needs a check below the lines I'm touching, where the add branch probably assigns `info` from `Get_http_stock`. I'll initialise `stock_code` directly with `code` and rename the flag to `in_list`. The null check on `WatchList`, the exact-match scan, and the "nothing added on a null fetch" path stay as they are. A test should confirm that a duplicate code is not added twice and that a new code still goes through the fetch.